In the market panel, the handler that picks a line in the order book stores an index in a local named `objeto`. Nearby there is a field `_objeto` (the item selector) and `linea.ObjetoId`, so the name reads as if it held an item. Renaming such misleading locals makes the code easier to follow, with no change in behaviour.

When a line in `_filasLibro` is picked, the handler looks up `linea.ObjetoId` in `_objetos`. If the result is negative it returns without doing anything. Otherwise it passes the result to `_objeto.Select` and fills in the filter text. The local that holds that result is called `objeto`, but it is a position in a list, not an item. Its name is one underscore away from the `_objeto` control and mirrors `ObjetoId`, so a reader can easily mix them up. I am renaming it `indiceObjeto`, which says it is an index and sits alongside the existing `indice`. I am not inlining the lookup, because the negative check still needs the value. The neighbouring files get the same treatment, for example `rueda`→`clic` for a left click and `lo`→`soltada`.

This is only a rename, so the early return for lines whose item this client no longer trades stays as it is, and so does the order of `Select` and `ActualizarPiezas`. No new test is needed. Existing behaviour tests should still pass, and the project just has to compile.